In ExperienceView, the code that handles reward boxes uses the generic name `obj` for two different things. In one method it holds the "30018" effect object found under a box. In another it holds each child checked in a loop over the box's children. This makes the box-state logic harder to follow and review. I want names that say what each variable holds. Behaviour must stay exactly the same.

In the method that sets up a box's claimable state, `obj` is the result of `NGUITools.FindChild(box, "30018")`, the 30018 effect. When the box is claimable, it is switched on and moved to the "Viewport" layer. When the box is unclaimable, it is switched off, and either way only if it is non-null. In a second method, the same name `obj` is used inside a loop over `box.transform` children to find the one named "30018" and assign it to `effcObj`. Reusing a vague name for an effect reference in one place and a loop temporary in another makes a reader check each time which one they are looking at. I'll rename the first to `boxEffect` and the loop variable to `child`.

This is a rename only. The null checks, SetActive calls, layer assignment, and the loop's break-on-match all stay the same. Both variables are local, so nothing outside these methods needs to change. I just need every use in the lines shown renamed and none missed. Inside the claimable branch, the else after the null check, which runs when the effect is missing, should be checked for any leftover reference. A compile is the main check. A manual look at claimable and unclaimable boxes should show the same effect toggling as before.